The device tests for MeltaTor do not cover several flows players depend on, and one of them no longer matches how sign-in works. Facebook sign-up now passes through the terms-of-service screen, so the invite test has to accept the terms before it reaches the menu. The tests also never exercise inviting Facebook friends from the app-request dialog, including cancelling it and then sending to picked friends. They also never check what happens when PLAY is tapped on a challenge while an unfinished game is saved. These paths should be pinned down so regressions show up.

The invite test signs in with Facebook, taps Log in and then waits for the "INVITE FRIENDS" button. Facebook sign-up now goes to the terms-of-service screen first, as the shared FacebookSignIn helper elsewhere now expects. So after Log in I wait for "Accept" and tap it before waiting for the menu. The test also only covers e-mail invites, yet the Facebook request path is the one a Facebook player actually uses. I am renaming the test to FriendsAreInvitedThroughFacebookAndByEmail and keeping the e-mail part at the end.

For the Facebook part, I open INVITE FRIENDS and choose "Search friends from Facebook". I cancel the dialog the first time and assert that "Request cancelled" appears, because cancelling is the edge case most likely to leave the screen stuck. Then I reopen the dialog, pick gus and hal, and confirm the request text "Come to play FuzzLines!" before tapping Send. After that the test must come back to the menu, and the server must have recorded exactly those two names. I read that through OnServer("InvitedFB") with the same reflection helper the other server checks use. Comparing the exact list also catches duplicates or a send that went out while the dialog was cancelled.

In the leaderboard test, after the scores are checked, I save an unfinished game (seed 1, score 20) through Helper.SaveSettings under "LastGame" and then tap PLAY. The app should ask "Continue?". Answering Yes should drop the saved game and start the challenge, which I pin down by waiting for "THIS IS A CHALLENGE GAME" and checking that the opponent line "Bob  700" appears. Because a device is started more than once across tests, DeviceTests.Start now clears the leftover splash auth listeners. Without that, a stale listener could fire twice on Log in.